The Royal Mail barcode from SetBC_RoyalMail ignores the caller's value and always encodes the same fixed text, whatever is passed in. It should encode exactly the value the caller gives, as the other symbologies do, so the printed postcode is the one requested.

SetBC_RoyalMail builds a PostScript line from the LINE template. The template has a fixed literal, "(LE28HS9Z)", between the escaped caller value and the include-text option. The comment beside it says that literal never depends on the caller. So the royalmail procedure gets that fixed string where it expects the value. Probably that is why every call renders the same symbol no matter which value is passed. The fix is to drop the literal and the comment, so the template carries only the escaped value and the include-text option, the same shape the other setters use. I keep the Replace calls for %x, %y, %value and %incltext as they are. Filtering the literal out of the value some other way would leave the real cause in place.

The test renders two different values, "SN34RD1A" and "LE28HS9Z", and compares a band of pixel rows at the ascender height, where the trial watermark never reaches. It should check three things: the band contains dark pixels, the two values give different bands, and rendering the same value twice gives identical output.